The form code that loads icons and pictures from the resource classes wraps every access in an explicit cast to Image, for example (Image) ImageResources.harddisk or (Image) ResourceStrings.doctors. These casts add noise to already long initialization methods and hide what the code is doing. The casts should be removed wherever an image comes from ImageResources or ResourceStrings, in this options form and the other forms that do the same, with no change in behaviour. The tab icons, picture boxes and toolbar and menu buttons must show the same images as before.

In this form, the tab control's image list adds two images, ImageResources.data and ResourceStrings.doctors, each behind an (Image) cast. The similar-users picture box, the storage picture box and the logo picture box are then given preferences1, harddisk and doctorsoffice2014_new_300x59 the same way. ImageList.Images.Add and PictureBox.Image both take an Image. So these casts only compile away if the resource properties already return Image or a subclass such as Bitmap. I expect they do, because resource designers usually generate Bitmap properties, and an upcast from Bitmap to Image is implicit. Still, I need to check the return types on ImageResources and ResourceStrings. If any of them returns object, dropping the cast breaks the build.

I am only dropping the redundant casts. I am not changing how the images are loaded, and I am not caching them. That keeps the work purely cosmetic. The many (object) and (Control) casts in the same method, for example on resources.ApplyResources and Controls.Add, are left alone. Tidying those is a separate cleanup. The same kind of cast appears in other forms, where it is written either as (System.Drawing.Image) or as the doubly parenthesised designer form on magicWand, editLocationBtn and similar buttons. To stay consistent, I remove those too. ToolStripItem.Image and Button.Image also take an Image, so the same reasoning applies there. One case needs care. If a property returns Icon rather than Bitmap, the cast never compiled to begin with, so that case cannot hide here, but it is worth a glance.

The test here is mainly the compiler. A clean build proves every expression already converts to Image without help. Beyond that, it is worth opening the options form to confirm the tab pages still show their two icons. The index loop that assigns ImageIndex stays the same, so the order of the icons does not change. The picture boxes should show the same three images as before.